The scroll handler in UIProudFriend, which loads and unloads rows of the friend list in blocks of ten as the drag panel moves, uses misspelled local names. The computed block index is called `nInital`, and the shared unit scale vector is called `initiScale`. Both read like typos and hide what the values mean. The first one in particular suggests an "initial" value when it is really the list position being compared against `nCurrentListPos`. I'd like these locals renamed so the scrolling logic reads clearly. Runtime behaviour must stay exactly the same.

The handler divides the drag panel's local y position by 72 to get a row index, then divides by 10 to get a block index. It compares that block index with `nCurrentListPos`. It returns early when the index is negative. When the index is larger, it instantiates the next block of `ProudFriendPrefab` rows and destroys an older block. When it is smaller, it restores the earlier block and drops the trailing one. The block index lives in a local named `nInital`, and each branch builds a `Vector3(1,1,1)` named `initiScale` to reset the clone's localScale after parenting. Neither name is a real word. `nInital` is also misleading: the branches already have locals called `initial`, `final`, `delInitial` and `delFinal` that hold row ranges, so a reader can easily mix up the block index with those row bounds.

This is a readability fix and nothing more. I'll rename `nInital` to `nListPos`, which pairs naturally with `nCurrentListPos`, the field it is compared against and assigned to. I'll also correct `initiScale` to `initScale`. Another option is a bigger cleanup, such as using `Vector3.one` or hoisting the duplicated scale vector and clone setup out of both branches. That would change more structure than this task calls for, so I'll keep it to renames and leave those refactors for later.

Every reference has to move together. For `nInital`, that is the declaration, the inequality check, the negative guard, the greater-than branch and its assignment, and the else-if branch and its assignment. For `initiScale`, there is one declaration in each branch and one use in each branch's instantiate loop. These are locals, so nothing outside the method can depend on them. The new names must not clash with anything already in scope. `nListPos` and `initScale` don't match `initial`, `final` or any other local used in these branches, though I'll still check the rest of the method and class for collisions. The `i` loop variables, the `pos` position handling and the `UIUserRank` setup stay untouched.

Because behaviour shouldn't change, the main check is that the project compiles with no leftover reference to the old names. A useful test drives the panel's y position across block boundaries in both directions. It should show `nCurrentListPos` tracking y/72/10 exactly as before. It should also confirm that negative positions leave the list alone, and that each instantiated row still gets a unit localScale.